The upload response schema accepts any content, so a malformed or unrelated reply to an upload passes validation unnoticed. It should describe the real reply (session, the portal's appliance and module dates, token, date attribute) so bad replies are caught and reported.

Right now `UploadResponse` is just `Head`, an `UploadResponse` element wrapping `Any`, and `Tail`. Any root named `UploadResponse` validates, whatever it holds. A reply missing the session or token passes, and callers then fail later in less clear ways. I want the schema to state the structure. It gets a complexType with an `xs:all` group: a required string `Session`, optional `Appliances` and `Modules` (each still wrapping `Any`, since their inner date lists can vary), and a required string `Token`. `DateAttribute` goes on the same complexType, matching how the other schemas in this class are probably built.

I use `xs:all` rather than a sequence so the child order doesn't matter, while each child still appears at most once. Alongside this, there's a convenience overload of `PostRequest` that takes only the URL and document and checks the reply against `UploadResponseSchema`. A test should post a minimal upload document to the test server and assert that the result is null and `ErrorCode` is 2.